The image-acquired and progress handlers in the scan engine carry needless clutter. There is a throwaway local that only copies the image directory. A progress check also turns an int into a string and parses it straight back. This makes the code harder to read and maintain. I want it simplified, with file naming and progress reporting behaving exactly as they do now. This is part of a wider tidy-up across the project.

In the ImageAcquired handler, `fileName1` is just a copy of `directoryForImages`. It is used in two places: building the per-image name "Image0" + imageCount + "." + format, and rebuilding the last saved JPEG name when a page is skipped and `imageCount` is decremented. I can use `directoryForImages` directly in both places and drop the local. The paths come out identical, and the comment about imageCount only rising for JPEG stays accurate. I need to make sure `fileName1` has no other uses elsewhere in that block before removing it.

In the progress handler, `progress` is already an int, cast from `e.Progress`. Calling `int.Parse(progress.ToString())` round-trips it through a string for nothing. Comparing `progress` directly against `imageAcquiringProgress` gives the same result, including for negative values. Nothing else changes: the step of 5 and the `ScanningUpdate(e.Progress.ToString())` call stay as they are.

The other files get similar cleanups, such as redundant ToString calls on strings and misspelled names like ChechPagesize and buttom. Any callers of the renamed methods need checking. A test should confirm that JPEG output still produces Image0N names in sequence, that a skipped page reports the previous name, and that progress updates fire at the same thresholds as before.